The history pane in the Outlook add-in has no way to tell its host about user actions. Collapsing it from its title bar does nothing, and double-clicking a logged mail does nothing. The host should be able to collapse the task pane from the title bar. A double click on a logged mail should switch the host to the open-folder view.

Today LogHistory is a UserControl that only calls InitializeComponent in its constructor. The summary describes it as the pane listing this session's uploads above the user's log history. Nothing in it raises anything outward. The title control inside it, probably named ucTitle, appears to raise its own collapse event, and the history list gets double clicks. Neither reaches the task pane host. I'll add two public events on LogHistory: CollapseTaskPaneEvent and HideAllAndShowOpenFolderViewEvent. Private handlers forward to them with this as sender, using null-conditional Invoke so that having no subscriber is harmless. Relaying is simpler than letting the host reach into child controls, and it keeps the host wired only to LogHistory.

The handlers still have to be hooked up in the XAML. UcTitle_CollapseTaskPaneEvent goes on the title control. HistoryLogs_MouseDoubleClick goes on the list, and it takes System.Windows.Input.MouseButtonEventArgs because this is WPF. The host also needs to subscribe, and that code needs a look. A test should raise each inner event and check that the matching outer event fires once, with LogHistory as the sender.